Several StringList getters in the HL7 2.6 templates build the joined value with string.Join(string.Copy("^"), ...). Copying a literal separator does nothing useful. string.Copy is also marked obsolete on newer .NET, so these getters raise warnings. Other templates already pass "^" directly. These getters should match them, and their output should stay exactly the same.

Each of these getters (ambulatoryStatus, contractCode, contractEffectiveDate, contractAmount, contractPeriod) returns null when its backing list is null and otherwise joins the entries with a caret. The separator comes from string.Copy("^"), which builds a new string equal to "^" on every call. string.Join only reads the separator's characters, so the copy has no effect on the result. It costs an allocation, and newer frameworks flag string.Copy as obsolete. The plain way is to pass the literal "^", as other templates in this namespace already do. I'll do the same and won't add a shared constant, because one file already joins with GarmeNia.Core.Model.Constants.Repetition while the rest use a literal caret or tilde.

The behaviour should not change. A null list still gives null, an empty list still gives "", and a single empty entry still gives "". Entries are still joined in order with a caret, so "A1" and "B2" give "A1^B2". A test should check those three cases for each touched getter. Other files probably contain the same string.Copy pattern and still need a look.